There is no test that covers what the careers menu does when the save-slot index file on disk is corrupt. The expected behaviour is that the menu lists all six slots as empty rather than failing, and that starting a new career in a slot other than the first then writes a fresh, readable index. Only that slot should be filled, with the new club and zero games. This protects players whose save index gets damaged from losing access to careers entirely.

The test helper NewCareer opens the careers menu, presses A on whichever slot is highlighted, picks the first club and waits for the hub. It always starts on the first slot. One existing test needs the second slot, so it repeats the whole sequence inline with an extra DPadDown. The new scenario also needs a career started in slot 1, so I'll give NewCareer an optional slot argument, default 0, that presses DPadDown that many times before A. Then the inline copy can shrink to NewCareer(1). This seems cleaner than copying the sequence a second time, and the doc comment should stop saying "selected slot".

The new test starts a career so that a SaveSlots.txt exists, then goes back to the main menu. It finds that file under Saves by searching all directories, expecting exactly one match, and overwrites it with three junk bytes. Reopening careers should show six "-EMPTY- ---" entries. That is the key check: bad data must not throw or show stale slots. The test then backs out with B.

Next it starts a career in slot 1 and reopens the menu. Slot 0 should still read empty, because the corrupt file discarded the old career. Slot 1 should read "Toronto Lacrosse 0 games". I only compare the first two entries, since that is enough to prove the index was rewritten and parsed. I'm assuming Toronto Lacrosse is the first club, based on the default pick. Whether the loader really tolerates garbage bytes still needs a look; this test is what pins that behaviour down.